The command dispatcher and the two completion routines that step to the next or previous key are hard to read. They use single-letter names such as `d` and `t`. `Execute` also looks up the same dictionary entry twice: once to check for a null handler, then again to invoke it. I want these methods cleaned up so their intent is obvious from the names. Behaviour must not change: the same commands run, the same disabled-command path fires, and completion returns the same keys.

`Execute` fetches `storage[command + ' ']` into `d` and checks it for null. It then indexes `storage` again with the same key to call `Invoke`. The second lookup is redundant, since the value is already in hand. If the key is missing, the first indexer access throws `KeyNotFoundException`, as the comment says. So invoking the local copy changes nothing for registered commands, and nothing for unregistered ones either. I'll rename `d` to `handler` and invoke it directly. A registered command with a null handler still reaches `Root.Console.OnDisabledCommand()`.

The two completion methods build a string `t` as they descend the trie. They append `node.kids.Keys[0]` at each step and stop as soon as `storage.ContainsKey(t)` is true. If they run off the trie without a hit, they take the key after `t` (wrapping from the last index to 0) or the key before it (wrapping from 0 to `storage.Count - 1`). The variable `t` is first the prefix and then gets reused to hold the chosen key before being copied to `result`. I'll call it `prefix` and assign the wrapped key straight to `result`, which removes the reuse. The index arithmetic and the wrap conditions must stay exactly as they are. `IndexOfKey` returning -1 when the prefix isn't a key is an existing edge I'm not touching.

Since this is purely a rename plus dropping one duplicate lookup, no callers change. Tests should pin down four things. A registered command with a handler gets invoked once with `args`. A registered null-handler command triggers the disabled callback. An unknown command still throws `KeyNotFoundException`. Forward and backward completion wrap correctly at the first and last keys.